Unpacking a .tar.gz archive fails when another process or handle already has the archive open for reading. The archive file, such as one being scanned or copied elsewhere, raises a sharing violation. Decompression should succeed in that case, since it only reads the archive. A test should guard this.

The decompression routine opens the archive twice with File.Open(sInputTarFilePath, FileMode.Open). The first pass reads through the GZipInputStream to total the tar data size, and the second pass extracts. With only a FileMode given, .NET asks for read/write access and no sharing. So if any other handle holds the file, even read-only with FileShare.Read, the open throws an IOException. The routine never writes to the archive, so asking for write access with no sharing is the cause. I'll open both streams with FileAccess.Read and FileShare.Read. That matches what the code really needs and lets other readers coexist. I'm not widening to FileShare.ReadWrite, because tolerating a concurrent writer on a file being decompressed would invite reading a half-written archive.

Both opens have to change together. If only one changes, the other still fails. The test should build an archive with CompressFolder, hold it open with FileAccess.Read and FileShare.Read, call DecompressFile inside that scope, and then check that the extracted a.txt contains "alpha". A held handle that allows only reading is exactly the case that fails today.